The COM interop declarations for the dalnoren browser control write their attribute flags as raw numbers, for example TypeLibType((short) 0x10) and TypeLibFunc(0x400). The doc comments then have to explain what each number means. This makes the declarations hard to read and easy to get wrong, especially across the v0 and v1 interfaces, which must stay in step. The attributes should express the same flags in a readable, self-describing form. The COM behaviour must stay exactly the same.

The v1 interface carries TypeLibType((short) 0x10) to hide it from type library browsers. Its CurrentElement getter and setter each carry TypeLibFunc(0x400) to make the property non-browsable, and the summary comment spells those values out by hand. The v0 interface, the coclass (0x20, ClassInterface 0) and the event interfaces (InterfaceType(2), TypeLibType(16)) use the same raw-number style. The casts select by GUID, and v0 is dual, so its member order fixes the vtable slots. I therefore must not touch GUIDs, DispIds, member order or marshalling. Only the way each flag value is written can change.

System.Runtime.InteropServices already has enums for these values: TypeLibTypeFlags.FHidden is 0x10, TypeLibFuncFlags.FNonBrowsable is 0x400, TypeLibTypeFlags.FControl is 0x20, ClassInterfaceType.None is 0, and ComInterfaceType.InterfaceIsIDispatch is 2. The attributes have constructor overloads that take these enums, so the emitted metadata keeps the same values. That is better than defining local constants. I make the same swap in v0, v1, the coclass and the event interfaces so the two interfaces still match, and I rewrite the comments to name the flags instead of the hex numbers. TypeLibType(4240) on __dalnorenBrowser is a combination of flags, and I leave it numeric for now. A useful test reads the attributes back through reflection on both interfaces and checks that the flag values and GUIDs are unchanged.